The local variable holding the screen-sharing sidebar's scaled size is named scaledFrmScreenMonitorSize, which suggests an unrelated screen-monitor form. That misleads anyone reading the positioning code. It should get a name that says it is the sidebar's size, with no change in behaviour.

The code places the screen-sharing sidebar in the middle of the right edge of the screen that shows the call manager. It gets a size from UccSkinManager.UpScaleSize(50, 248, true). It then sets X to the working area's Right minus that width, and Y to the working area's Top plus half the leftover height. That same size is then assigned to m_screensharingSidebar.Size. The value only ever describes the sidebar, but its name, scaledFrmScreenMonitorSize, points at some screen-monitor form. That is probably a leftover. I'm renaming it to sidebarSize so it matches the nearby sidebarPosX and sidebarPosY.

This is a rename only. The declaration and assignment stay on separate lines, and the arguments, arithmetic and call order stay the same, so the result cannot change. The same kind of name cleanup is happening in other files, for example tabHeaderFormat and frameHeight. The variable is local, so no other code refers to it and nothing else needs updating. There is no behaviour for a test to pin down. A build is the only check needed.